Text placed at a Rhino point shows up in the wrong spot on the canvas: the position gets the world-to-canvas transform applied twice. Separately, refreshing or clearing a drawable's grips should only drop the stale grip entries, not run full drawable deletion on each one.

In the point case of the text-creation switch, `pt` is already in canvas coordinates, as the existing comment admits, yet `p.Transform(world2canvas)` runs on it again before it becomes the `TextDrawable` origin. The fix is to stop transforming and use `pt` as is; I'll shorten the comment so it only says the point is already in canvas space. A test should create text at a known world point with a non-identity `world2canvas` and check that the origin equals the point transformed exactly once.

For grips, both the grip-clearing loop and `AddGripsForDrawable` go through `DeleteDrawable`/`DeleteDrawables`. That path probably does more than remove a map entry, perhaps touching grips of the item or other state, which is wrong for grips that are about to be rebuilt. Grips are only entries in `m_drawables`, so `m_drawables.Remove` by id is enough. I still need to check what else `DeleteDrawable` does, so that removing grips directly skips nothing they need. A test should check that after `AddGripsForDrawable` the owner drawable stays in the model and only the current grips are registered.